When this value converter receives a null value and the target type is string, conversion fails: string has no parameterless constructor, so creating a default instance throws. Null bound to a string target should instead produce an empty string, in both conversion directions.

Today both Convert and ConvertBack handle a null value by calling Activator.CreateInstance(targetType). For value types that yields the default, such as 0 for int, and for reference types with a parameterless constructor it yields a fresh instance. String has no parameterless constructor, so a null bound to a string target throws instead of producing a value. The comment already promises a default for reference targets, but string breaks that promise.

I want to special-case string in both methods and return string.Empty when targetType is typeof(string), leaving the Activator path for everything else. I choose string.Empty over returning null because the converter's whole stance is to replace null with a usable default, and an empty string fits that best. Other reference types without a parameterless constructor still throw. That is beyond this fix, though probably worth a later look. I also update the comment to mention the string case. Tests should pin down that Convert(null, typeof(string), ...) and ConvertBack(null, typeof(string), ...) both return an empty string. They should also check that null to int still gives 0 and that non-null values still go through System.Convert.ChangeType.